The small-target lookup in XSkillExecuteState declares a local list early, assigns it only at the end, and then just returns it. The same pattern shows up in a simple property getter in XEffect. Simplify this code so it reads more directly, with no change in behavior.

The method reads the small-target range, camp and attack type from skillProp. If the range is empty it falls back to [1, 1], then asserts the camp is not CORPSE. It also declares smallTargets well before that point, assigns it from GlobalManager.instance.FindXObjectsByLineMode, and returns it. The variable has no other use, so the early declaration only splits the lookup from where it is used. I'll return the call's result directly. The arguments stay the same: attackCamp, smallTargetCamp, spot, the two range bounds, art, smallCount and null. The fallback and the assert still run first, so the edge cases are unchanged.

The keep_time property in XEffect has the same shape. It stores m_prop.GetFloat("keep_time") in a local and returns it, so I'll inline that too. These are pure refactors, and existing tests should already cover them. A test worth having checks that an empty small_target_range still yields targets using the [1, 1] bounds.